In the value-display control's OnValueChanged handler, the local holding the current value is named rValue, which says nothing about what it is. I want it given a descriptive name so the handler reads clearly, with no change to how the progress bar or the label behaves.

OnValueChanged reads Value into a local called rValue. It uses that local in two places. First it computes the progress, which is 0 when the value is NaN and otherwise value / resolution + offset, then capped at progressBar.Maximum. Second it formats labelString with either "-" or the boxed value, and that call is wrapped in a catch for FormatException. The name rValue carries no meaning. The prefix is unclear, and it makes the reader stop and look for some other "r" value. This is part of a wider cleanup of vague local names across the calibration UI, such as guard, temp and d, so I am renaming it to currentValue.

This is a pure rename of a method-local, so no callers or bindings are affected. Both uses are in the same method, and I must update both. A stale reference would not compile, so the compiler catches any miss. The NaN handling, the clamping and the FormatException fallback all stay as they are. No new test is needed. Existing behaviour, including the "-" label for NaN, should stay the same.